A board can end up with no usable move: its only swap is between two tiles that sit on spawn points. Those tiles are never lifted, so the swap can't actually be played. The game still counts it as available and never reshuffles, which leaves the player stuck. A board like that should be reshuffled.

When PuzzleManager looks for possible swaps in UpdateAppealListSub, it first checks that each tile is movable through UpdateAppealListSub_Movable. It then compares kinds with the neighbour. It never asks whether both cells are spawn points. Tiles waiting on spawn points aren't lifted by BeginFloat, so a pair of them can't be swapped, yet the scan still treats that pair as a valid hint. If that's the only pair, no shuffle is triggered. The fix I prefer is to skip a pair in the same loop when GetAttribute reports isSpawnPoint for both cells, checking for null first. I'd rather do that than change the movable check, because a single spawn-point tile next to an ordinary tile is still allowed.

For the test I use stage 3 and paint the colours as (x + y) % 5, which leaves no swaps anywhere. In row 10 I set every x below 5 except x = 3 to colour 4, so moving the fourth tile one place to the left makes three in a row. Those row-10 tiles are probably sitting on spawn points in that stage's layout, which I should confirm. I then make a swap that matches nothing and expect Shuffling to become true.